A config that has just been loaded, or whose dirty flag is cleared after a save, still reports itself as changed. So it is rewritten on every save. Clearing the flag should stick, and a config with no database row yet must still be saved.

Both config classes funnel every property notification through a helper that first sets IsDirty to true. IsDirty probably raises its own notification through that same helper. If so, assigning false immediately flips it back to true, and the flag can never be cleared. I want the helper to skip marking dirty when the notification is for "IsDirty" itself. Every other property, including DBId and DisplayName, should still mark the config dirty.

Once clearing works, SaveToDB's guard becomes a problem. A freshly loaded config is clean but has DBId == -1. It would then be skipped and never get a row, so I widen both guards to write when the config is dirty or has no row yet. The same fix goes into both classes. A test should pin down that a config returned by Load has IsDirty false.